Grouping policy is not applied reliably. Setting the grouping policy, particularly while the model has no rows, does not reliably take effect, and it is unclear whether a plain data refresh keeps the expanded or collapsed groups the user chose. The policy should apply as soon as it is set, and again when groups first form (for example after rows arrive in an empty model). A refresh that changes neither the group keys nor the comparer should keep the user's expanded states.

Today the `GroupingPolicy` setter stores the value and regroups with the current `m_sortInfo` and `m_groupComparer`. Inside `Group`, because the keys and comparer are unchanged, whether the policy gets applied depends entirely on the `policyChanged` flag. That ties the policy to a flag whose setting and resetting I would have to keep in sync with every path through `Group`. It also gives nothing when the model is empty: that branch clears `visibleRows` and never reaches the `ApplyGroupingPolicy` call. It also does not record `sortInfo` or `groupComparer`, so the next real grouping compares against stale values.

I'd rather have the setter call `ApplyGroupingPolicy(value)` right after regrouping, and drop the flag from the `groupingChanged` test. In its place I'd use `m_groups.Count == 0`, so the policy also applies the first time groups appear. The empty-model branch should store `sortInfo` and `groupComparer` so later groupings see correct state. I still need to confirm that the empty path leaves `m_groups` empty, and whether `policyChanged` is now unused and can go. Tests should cover: setting a policy on a populated model applies it; setting keys on an empty model and then adding rows applies the policy; a plain refresh keeps the user's expanded states.